When a link is cancelled while the frames that arrived before its handlers were set are still being handed to the app, the app can be told twice that the link closed. Apps that count or react to closes then do that work twice. A link should report its close to the new handlers exactly once, whatever the timing between cancellation and handing over the waiting frames. Two smaller cleanups go with this. A listener that fails to start should not leave its socket open, and the process used to look up the default route should be released once it has been read.

In `PeerLink`, `Close` sets the volatile `closed` flag first and only later takes the `deliver` lock. Under that lock it passes the reason to `onClosed` if handlers exist, and otherwise to `OnClosedEarly`. `SetHandlers` runs the `early` frames under the same lock and then calls `onClosed(null)` whenever `closed` is true. The trouble comes when a handler for an early frame cancels the link, or a cancel lands from elsewhere during the handoff. `closed` is already true, so `SetHandlers` tells the new handler. Then `Close` gets the lock, finds `onClosed` set, and tells it a second time. The `closed` flag says the link is closing. It does not say whether the reason has been handed on yet, and that second fact is what decides who should tell the handler.

I'll keep a separate `closeTold` flag. It is written only under `deliver`, at the moment `Close` hands its reason on. `SetHandlers` then calls `onClosed(null)` only when `closeTold` is set. That means the reason went to `OnClosedEarly` and the new handler has not heard of it. If `Close` is still waiting for the lock, it will find the new `onClosed` and deliver the real reason itself. Because both sides read and write the flag under `deliver`, the two cases can't overlap. The early frame loop still breaks on `closed`, which is correct, because late frames should go nowhere. Reusing `closed` for the final check is exactly what causes the double call, so that check needs the new flag.

A test should accept a connection, send one ping so a frame waits in `early`, and then call `SetHandlers` with a message handler that cancels the link and sleeps. After a pause it should assert that the close handler ran exactly once. Separately, `SocketListener.Start` leaks the socket when `Bind` or `Listen` throws, so the catch should dispose it. The route `Process` in `NetworkInfo` should be disposed with `using`.